The comments in the generated serializer name enum members that do not exist in the code they describe. The GCAdaptSuitRandomResult writer comment calls the accepted results Result_Suit_OK and Result_Suit_Err, but the code checks EResult.Success and EResult.NoNeed. The GCAnnouncementNotify comments call the only accepted type Announcement_Multi, but the code checks EType.top. Anyone reading these comments to learn which values are valid on the wire is pointed at names they cannot find. The comments should name the members the code actually uses, so that they can be trusted while debugging serialization failures.

In the GCAdaptSuitRandomResult writer, eResult always gets field header 1. EResult.Success is sent as 1 and EResult.NoNeed as 2. Any other value goes to ThrowEnumException, so the whole write fails. In the GCAnnouncementNotify message writer and in the standalone EType writer, only EType.top is accepted and it is sent as 1. Everything else throws. In the message writer that happens before content or args are written. The behaviour is fine, but the comments above these branches name Result_Suit_OK, Result_Suit_Err and Announcement_Multi. None of those names appear in the conditions right beneath them.

The cause is simply that the prose and the code name the members differently, and the prose lost track. Several other serializer files have the same kind of mismatch in their comments: OK versus Success, SUCCESS versus Success, PVP_WIN versus Win, Tribe versus Friend. Those are being corrected in the same pass. This file needs the same treatment, so the whole set reads consistently.

I am choosing to change the comments, not the code. Renaming the enum members to match the comments would ripple into every caller and would not change the wire format anyway. Rewriting the comments to talk only about wire numbers would lose the useful link to which member maps to which number. The least disruptive fix that keeps the comments informative is to use the identifiers the conditions already reference: Success, NoNeed and top. Everything else in these comments stays as written. That includes the wire numbers 1 and 2, the statement that any other value throws, and the note that the announcement writer throws before content or args are written.

There is little room for edge cases, since no executable line changes. One thing I check is that the renamed comments still describe the same ordering. In GCAdaptSuitRandomResult, Success is 1 and NoNeed is 2, which matches the if/else chain. The standalone EType writer's comment still says it shares the single-entry table with the inline writer, and that remains true with top as the only entry. I also want to glance at the Read methods for these types to see whether their comments use the old names. That part of the file probably needs the same wording pass if so.

Because the change touches comments only, no new test is strictly required. Existing round-trip tests should keep passing unchanged. If I want something to pin down the documented behaviour, I would add a test asserting three things: Success serializes to varint 1 under header 1, NoNeed serializes to 2, and an out-of-range EResult value causes the write to throw. A matching test would check that GCAnnouncementNotify with EType.top writes 1 and that any other cast value throws. That way the comments and the tests state the same contract.